The enemy tests don't start enemies the way a real level does. For an enemy inside a group, the start helper touches its group with the activator and also touches the enemy itself, although in play only the group starts it. The death test also spawns each enemy after the level is running and never checks the donut an enemy should drop on dying. Script-error checks are a manual call at the end of some tests, so a test can forget it. The tests should follow the level and catch those errors in every test.

Right now `Start` touches the enemy's parent with the activator when the parent has a tag, then always touches the enemy with the activator, then runs 3.2 s for a group or 1 s otherwise. For an enemy whose parent is tagged "group", that second contact starts the enemy directly. So a grouped enemy could pass even if its group never started it, which hides exactly the path the level depends on. I'll skip the direct contact when the parent's tag is "group" and leave the wait times as they are, so a grouped enemy moves only if its group starts it.

`EveryOneFightsAndDies` calls `Level()` and then, inside the loop, spawns one enemy of each type, runs 0.1 s and starts it. The comment and the intent are about the family as it sits in a level from its start. So I'll load with `Scene.Level(0)`, which probably gives a level from its start with the player holding no donut. Then I'll spawn the whole family up front at spaced positions, 6 + 3·i, so they don't overlap, and run 0.1 s once before the loop. The loop then walks the spawned enemies and takes each type from `enemy.GetType()` for the messages and the turret check. I could keep spawning inside the loop, but then later enemies would come into a level that already has explosions, score and pickups from earlier kills. Spawning first is closer to a real level, and the running score check still holds because points add up in order.

With no donut held, killing an enemy should leave a donut in the scene. I'll count `Active("donut")` before the shots and assert it went up after, next to the explosion assertion. One edge case: turrets (`Enemy12`, `Enemy13`, `Enemy30`) may be left standing at zero life. They still have to blow up and drop, and the destroyed assertion keeps that exception. The shot loop stays capped at 12 shots.

The scattered `NoScriptErrors()` calls go away. `LevelTest.Dispose` will copy `StandIn.log` before `StandIn.Clear()` and assert it is empty after cleanup. That way every test fails when a script threw, cleanup still runs first, and nobody has to remember the call. I'll drop the helper itself, so I need to remove its calls here and in the HUD tests. The HUD score test that used the activator on an ungrouped Enemy01 should probably move to a grouped Enemy01 started through its group, in line with this change.

The tests should fix these behaviours. A grouped enemy starts through its group alone. Every family member, present from the level's start, gives its points to the HUD, explodes, drops a donut and is gone, except for standing turrets. And no test leaves script errors behind.